In the value-decoding routine, the local variable that scales the decoded number is called Valeur2. That name says nothing about its role, and it sits right next to Valeur1. I want it renamed so readers can see it is the divisor applied to the result for the 0x03 and 0x04 command codes, with behaviour left exactly as it is.

The method takes a command code and sets DebutChaine for the matching position in the reply string. It starts Valeur2 at 1 and raises it to 100 for codes 0x03 and 0x04. After it builds Sortie from the bytes, which includes shifting Valeur1 right by 8, it divides Sortie by Valeur2 and returns it. The name Valeur2 pairs it with Valeur1, but the two do different things: Valeur1 is a working accumulator and Valeur2 is only a scale factor. I'm renaming it to Diviseur, which is French like the other locals and says what it does.

This is a pure rename. I keep the initial value of 1, the 100 for the two cases, and the final division. There are only four uses, all inside this method, so nothing outside it changes. I'm also renaming ChaineRx to ChainePaire in the checksum routine, since that copy exists to be padded to an even length. Existing tests for decoded values should pass unchanged, including that codes 0x03 and 0x04 come back divided by 100.